The GetHashCode overrides across the Ebx types name their FNV-style accumulator `num`, which says nothing about its role. Give it a descriptive name everywhere so the hash code reads clearly and consistently. Hashing behaviour must not change, since these types are compared and used as keys.

In this file GetHashCode seeds a local `num` with the FNV offset basis, 2166136261, through an unchecked cast. It then folds in `OldThemeHandle` and then `NewThemeHandle`, multiplying by 16777619 and XORing each time, and returns the result. The comments already explain the constants and why order matters. The only problem is the name `num`. It hides that the variable is a running hash. The same pattern shows up in many other Ebx types, whether they return directly, use unchecked, or use a `long` intermediate.

I'm renaming it to `hash` only. The arithmetic, constants, order and casts all stay as they are, so every hash value stays the same. I'm not moving to HashCode.Combine or a shared helper, because that would change the values and mix a refactor into a rename. The rename has to cover every file that uses this pattern, and the ones not in front of me still need a look. Any test only needs to confirm the hash value is unchanged for a fixed pair of handles, and that swapping the two handles still gives a different result.